In Settings, the hover-button list and the column list each keep their own on/off checkboxes. When something else changes the view settings underneath them, for example picking a preset or resetting, the lists keep showing the old ticks. The actual hover actions and columns are now different, so the page is misleading. The lists should always reflect the settings actually in effect, whatever caused the change.

The SettingsViewModel builds HoverButtons and Columns as ChoiceList objects whose items carry their own IsOn state. The `view` object raises PropertyChanged when its settings change. The handler already present on it only forwards a batch of property names through NotifyAll: PreviewApplies, Density, InboxTabs, FlagColumn and the rest. Nothing there touches the two lists, so after an outside change their items stay out of step with view.Settings.HoverActions and view.Settings.Columns. I plan to add a second PropertyChanged handler on `view`. It compares the values that are switched on in each list with what the settings hold, and calls BuildLists when either differs.

I compare before rebuilding rather than rebuilding on every notification. The reason is that ticking a box in a list probably writes back to the settings, which raises PropertyChanged. An unconditional rebuild would throw away the list the user is touching, and might loop. Comparing with SequenceEqual keeps order significant, which matters for columns. I assume the lists present on-items in the order the settings store them. That is worth checking, or a reordering could trigger rebuilds. A small helper `On` yields the on values and tolerates a null list, since the handler can fire before the lists exist. A test should apply a preset and check that the list states match the new settings. It should also check that toggling one item leaves the same list instance in place.